Editing a cheque expense that has already been saved can be rejected as overdrawing the bank account, even when only the narration changes. The saved amount is probably counted twice. Re-saving should check only the change in amount against the account's available balance.

When saving, the DAL collects the expense cheque entries and builds bankAccountsIdTransactionAmountDict, a net amount per bank account. Each active cheque adds its full amount and each deactivated one gives its amount back. That total is then checked against the available balance. A saved, active cheque is probably already counted in that balance at its stored amount. Re-saving it adds the full amount a second time. On a 3000 account holding a saved 2500 cheque, a narration-only edit is therefore checked as another 2500.

Before adding the current amount, I credit the stored amount back to the stored account. I read the stored values from the ObjectStateManager's OriginalValues, which avoids a second query. I apply the credit only when the entry has an Id, is active now, was active and under head_expense when stored, and had an int BankAccountsId. A moved cheque then frees its old account, and a previously inactive entry gets no credit. The test saves 2500 on a 3000 account, edits the narration and saves again, then raises the amount to 3100. It expects the "falling short by Rs 100" error.